When the second quest tutorial (the "TutorialQuest2" step, shown through its portrait tutorial object) is triggered on a later level, it comes back after the player finishes it, for example by pressing its finish button. Once the player has finished it, it should stay finished. The loop blocks progress and makes the tutorial look broken to anyone who has already been through the earlier tutorials.

ActivateQuest2Tutorial stores "TutorialQuest2" in Tutorial_active and calls ActivateTutorial with the target, the end callback and the two pointing values. It ignores whatever ActivateTutorial returns, and it never marks the player as being in a tutorial. Every other quest flow probably does. The comment after the call expects Player_in_Tutorial to be true once the tutorial ends and run tutorials is called again. Here it is never set, so that bookkeeping is probably wrong, and the tutorial likely gets picked up and started again. I want to set Player_in_Tutorial to true only when ActivateTutorial returns something non-null. That way a call that does not activate anything leaves the flag alone. Setting the flag always would risk a player stuck "in tutorial" with nothing on screen.

The test should build the real case. The profile has Tutorial0, Tutorial1, TutorialHint and TutorialQuest1 completed, the session is on level ID 3, and a TutorialQuest2_Portrait Tutorial plus a TutorialManager exist. It calls ActivateQuest2Tutorial with a CollectQuest1 RectTransform and runs frames for half a second, then checks the tutorial is active. It then calls FinishTutorial the way a finish button does, runs another second of frames, and checks it is no longer active.